In two-player matches the ships misbehave in three ways. Whose bullets end up on which bullet layer depends on which ship happens to start first. Starting also rewrites the shared bullet prefab asset itself, so one player's shots can behave like the other's.

Tapping the Altfire button sometimes does nothing, so the warp special feels unreliable.

Staying in contact with the rival ship drains health on every contact event instead of once per cooldown.

Each ship's bullets should always carry that ship's layer, and the prefab should stay untouched. Every Altfire tap should count, and ship-to-ship damage should respect the collide cooldown.

Right now Start writes `bulletPrefab.gameObject.layer` to Bullet1 or Bullet2 depending on `playerIndex`. Both ships reference the same prefab asset, so whichever ship runs Start last decides the layer for every bullet both ships instantiate afterwards. The doc comment on Start even admits this order dependence. Editing the asset is also bad in the editor, because the change can stick to the prefab after play mode ends.

The fix I want keeps the layer per ship. I'll store it in a private `bulletLayer` field in Start, and set it on each instance returned by `Instantiate` in the shooting loop. I considered two separate prefabs, one per player, but that means asset work and inspector wiring, and it still leaves room for someone to mutate a shared asset again. Setting the layer on the instance only touches the root GameObject, which is the same thing the prefab edit touched, so bullets with child colliders behave as before.

The warp check calls `Input.GetButtonDown` inside FixedUpdate. GetButtonDown is true for a single rendered frame, and a frame can pass with no physics step, so presses get lost. I'll latch the press in a new Update with `|=` into `altfirePressed`. FixedUpdate then tests the latch in place of the direct call and clears it right after the warp check, whether the warp fired or not.

Clearing it every step means a press made while the bar is under `maxSpecial/2`, or while `specialUsed` is set, is simply dropped rather than queued. That matches the old behaviour. One thing still needs a look: the check sits inside an enclosing block of FixedUpdate. If that block is skipped, for example while the ship is dead or disabled, the latch survives and could fire a warp later. I should confirm whether that is acceptable. The same latch pattern goes into the other ship controllers so they stay consistent.

For collisions, the player 1 branch tests layer 9 and the player 2 branch tests layer 8. Each sets `canCollide = false` and starts `Collided(2)`, but nothing gates on `canCollide`, so repeated contact keeps costing health. I'll add `&& canCollide` to both conditions. This relies on `Collided` restoring `canCollide` after the collide cooldown. That is probably the case, but I'll verify it so a ship doesn't become permanently immune to ramming. The bullet branches are a separate path, and I'm not changing them here. I'll also rewrite the Start doc comment and the collision comment to describe the new behaviour.

Tests should cover three things. First, with the two ships' Start order swapped, each ship's bullets carry its own Bullet1 or Bullet2 layer, and the prefab asset's layer is unchanged after play. Second, an Altfire press on a frame where no FixedUpdate runs still triggers the warp when the bar is at least half full and no special is active. A press with the bar too low must not trigger a warp later once the bar fills. Third, sustained contact with the rival's body layer costs 2 health once per cooldown rather than once per contact event, and damage resumes after the cooldown ends.